The test check that every failing query leaves the connection closed is copied, with the same loop, into more than one test file's nested Sql class. When it needs changing it has to be edited in each copy, and the copies can drift apart. One shared helper should do the checking, with each test listing only its own failing calls.

Right now FailuresCloseTheConnection in the nested Sql test class builds an Action array of failing calls. These include RunOleDbDataReader, RunSql with a bad table, RunSql with paging arguments, Run, RunExecuteScalar and RunDataReader. For each call it asserts ThrowsAny<Exception> and then asserts that RunSqlExcuteScalar on DZSQ_KHD_MOBANPZ still returns 0 on the same instance. Another test file holds the same loop word for word. I want to move the loop into TestDb, which already holds shared helpers such as ConnectionString and SetDataPath. The follow-up count query is a protected member of the instance, so it can't be called from a static helper. I'll pass it in as a Func<int> and pass the failing calls as params Action[].

The doc comment moves to the helper and should make clear that these are ExecuteSql's protected methods. With the loop gone, this file no longer uses System directly, so the using goes. The helper file needs System for Func and Exception; I still need to check that it imports it. The behaviour the test pins down stays the same: every call must throw, and right after each one the same instance must open a connection again and count zero rows.